The settings export produces wrong output in three places. The three fixed Duo entries in the text dump run together, because each lacks the separator that other entries get. In the XML output, the proxy host element carries the UseProxy flag instead of the configured proxy host. In the document store block, DocumentStoreNumberOfBackups is written twice, and the element after the MFA mode holds DocumentStoreACLEnabled instead of DocumentStoreMigrationTask1Done. Exported settings should list each value once, with the right value in each element, so they read and round-trip correctly.

In the text dump, the three Duo lines are appended as indent plus a protected string, with no `del`. The surrounding entries probably end with `del`, so these three run into each other and into whatever follows. The fix is to append `{del}` to each, the same way as elsewhere. The comment about the Duo keys never being read still holds, because nothing new is read there.

The XML writer has two copy-paste slips. The proxy block formats ProtectedStrings.Get(12948) with UseProxy, even though UseProxy is already written as its own element just before it. The next line formats 12983 with ProxySettings.Port, so 12948 probably expects ProxySettings.Host. I'll pass the host. In the document store section, DocumentStoreNumberOfBackups is written in full a second time after the MFA mode line, and format 10685 gets DocumentStoreACLEnabled, which also already has its own element. Among the document store fields, the likely intended value is DocumentStoreMigrationTask1Done. I'll drop the duplicate backups line and pass the migration flag to 10685. I won't reorder or rename anything else, because readers of this XML probably look elements up by name, and a duplicate element could make a reader pick the wrong one or fail. I still need to check that DocumentStoreMigrationTask1Done isn't written somewhere else in this method. If it is, this would create a new duplicate.

For tests, the existing test parses ToXml inside a Settings root. Adding a check that exactly one DocumentStoreNumberOfBackups element exists pins the duplicate removal. Ideally I'd also check the proxy host value and the migration flag element. I can't name those elements with confidence, though, without checking the format strings' output at runtime. So the single-element check is the firm one, and I'll consider the others once I see what the parsed XML actually contains.